The test that Quit ends the program finds its window with a search that waits with no limit. If the window never turns up, the run hangs rather than failing. It should give up within the same bounded wait the other tests use and report a failure.

QuitEndsTheProgram starts nsTDT.exe under mono and asks Xdotool to "search --sync --onlyvisible --pid … --name". With --sync, xdotool keeps polling until a match appears and has no timeout of its own. If the program fails to start or shows no visible window, the test blocks forever instead of failing. Across the suite I am replacing polling loops and fixed sleeps with ProgramRun.WaitUntil and WaitForInput, so this test should use WaitUntil too, which is probably bounded.

I drop --sync and run a plain search inside a WaitUntil lambda. The lambda keeps the first line of the output in window and returns true once it is non-empty. When nothing matches, xdotool prints nothing and probably exits non-zero. I still need to check that the Xdotool helper returns an empty string in that case rather than throwing, or the first poll would break the loop. The geometry and click steps after this stay the same. The test should still pass when the window appears and should fail with a timeout, not hang, when it does not.